CardFactory has picked up small oddities that make it harder to read and review. Some component lookups chain `.gameObject` twice. `getCardByCardInfo` ends its return with a stray extra semicolon. The resource paths for card avatars and deck stamp icons are built by concatenating inside a `string.Format` call that has no placeholders. None of this changes what players see, but it is noise that hides intent and invites copy-paste mistakes. I want these spots tidied into clean, idiomatic form, with card rendering, font scaling and resource loading staying exactly as they are.

Right now CardFactory finds child objects through `transform.Find(...)` and reaches components through `gameObject`. In two places the chain says `.gameObject.gameObject`: the description text lookup in the font-scaling branch, and the description text assignment in `getFilledCardTemplate`. A `GameObject`'s `gameObject` property returns the object itself, so the repeat is redundant. `getCardByCardInfo` ends its return statement with `; ;`, an empty statement. The avatar path is `string.Format("Images/CardAvatars/" + cardImageName)` and the stamp path is `string.Format("Images/CardTemplate/Stamps/" + cardIconName)`. Both concatenate first and then pass the result to `Format` as a format string with no arguments.

Most of these are pure noise, but the `Format` calls are more than cosmetic. Because the concatenated name is treated as a format string, a name containing a brace would throw a `FormatException` at runtime. Changing them to `{0}` with the name as an argument keeps the result identical for ordinary names and stops the name from being parsed as format syntax. I could drop `string.Format` entirely and keep plain concatenation, which would be just as correct. The `{0}` form is the smaller step and reads clearly as a path template, so I'll take that. The null or empty guard via `string.IsNullOrEmpty` stays in front of both calls, so an empty name still yields a null path and a null sprite.

Removing the doubled `.gameObject` changes nothing, since both forms return the same instance and the same `Text` component. The extra semicolon compiles to nothing. The other call sites in this class already use the single-`.gameObject` style, so these edits only bring the stragglers into line. Alongside this, `ClientMetadata` returns `deck.cards[cardId]` directly instead of going through a temporary local. It is the same kind of tidy-up and also has no effect on behaviour.

No new logic is needed, so testing is mostly about confirming nothing moved. A card built through `getCardByCardInfo` should still get the same avatar sprite, stamp icon, description text and scaled font sizes. A useful extra check is an avatar or icon name containing `{` or `}`. It should now produce a literal path and load or miss cleanly instead of throwing. An empty name should still leave the sprite null.